The face lookup methods on CharacterFaceController reject the last valid face ID. They log "FaceID is out of max!" and return null for it. Every ID from 0 up to MaxFaceCount minus one should return its face object or transform.

Both GetFaceObjectByFaceId and GetFaceObjectTransform guard with faceId >= MaxFaceCount - 1. So when MaxFaceCount is N, ID N-1 is treated as out of range. It triggers the warning and null, even though zero-based IDs should cover 0 through N-1. This is an off-by-one in the upper bound. The fix is to compare against MaxFaceCount itself, so N-1 passes and N and above still warn and return null. I'm not changing the warning text or the null return, so callers that already handle null keep working.

Negative IDs still get past this check, as they do today. That's worth a separate look against whatever the method indexes after the guard. I should also check whether other code leaned on the old limit or has the same `- 1` pattern. A test should request the last face ID and get a non-null result. It should also confirm that an ID equal to MaxFaceCount still yields the warning and null.